The table code uses more than one enum for cell alignment. Cells and their undo commands use one type, while the XML save/load helpers only take the older FT-prefixed horizontal and vertical alignment enums. Callers must convert between them, and the two sets can drift apart. I want a single horizontal and a single vertical alignment type used everywhere, including when reading and writing table XML. Existing saved files must still load unchanged: attribute text such as "left" or "top" has to keep reading back to the same alignment, and newly written files should look the same as before.

Right now the XML helper class has a CreateAttribute overload and a GetAttribute overload for each of FTHorizontalAlign and FTVerticalAlign. Writing uses Enum.Format with "g", so the attribute holds the member name. Reading uses a case-insensitive Enum.Parse. When no attribute is found, or parsing throws, the out value falls back to left or top and the method returns false. Meanwhile HorizontalAlignmentCommand and the cell property are being moved off CellHorizontalAlignment onto HorizontalAlignment. If the serializer still wants the FT enums, every save and load path needs a cast between two enums that happen to be parallel, and nothing checks that they stay in sync.

I will retype these four overloads to HorizontalAlignment and VerticalAlignment and leave their bodies alone. I could keep the FT overloads and add new ones next to them, or convert at the call sites. Both would keep the duplicate types alive, and that duplication is the thing I want to get rid of. The file format depends only on member names, so the underlying type can change as long as the names do not. The existing comment already warns that renaming members breaks existing files. So the new enums need to spell their members exactly as the old ones did, such as left and top. Case does not matter for reading, but writing emits the declared spelling, so I should keep it the same to keep output identical.

A few edge cases carry over as they are. A value that is not defined formats as a number, and a numeric string parses back into that value even when no member exists for it. Any other unknown text returns false and leaves left or top. Every caller that passes or receives FTHorizontalAlign or FTVerticalAlign still needs a look and an update, and so does the vertical counterpart of the command class. I also need to check whether these short names clash with any framework HorizontalAlignment or VerticalAlignment type that a using directive brings in. If one does, overload resolution could pick the wrong one.

Tests should write and read back every horizontal and vertical member and get the same value each time. They should also confirm that fixture strings in the old format ("left", "Left", "top") still parse to the same members. An invalid string should return false with the left or top default, and a missing attribute should do the same.